In `CharacterAnimationController`, `RefreshCharacterAnimations` assigns animation layers with bare numbers 3 and 5, even though the class already declares layer constants. The doc comment has to explain that the constants "mirror" those literals. If someone edits one and not the other, idles, walks and gestures end up on different layers than intended. I want the layer assignments to come from a single definition, with the comment reworded to match. The parameter of `PlayAnimation` and `CrossFadeAnimation` is also misspelled `clipNAme` and should read `clipName`. Behaviour must not change.

Today `RefreshCharacterAnimations` walks the animation states and sets `item.layer = 3` for names starting with "idle" and for walk clips. For anything that ends up flagged as a gesture it sets `item.layer = 5`. The class already declares `ANIM_IDLE_LAYER = 3`, and its doc comment says the constants only mirror those literal layers. The comment's plural "constants" and its mention of walks and gestures suggest matching walk and gesture constants sit alongside it. I still need to confirm that `ANIM_WALK_LAYER` and `ANIM_GESTURE_LAYER` are declared there, with values 3 and 5. The problem is duplication: two sources of truth for the layering that decides whether gestures blend over idles and walks.

My fix is to replace each literal with the constant for that category: idle with `ANIM_IDLE_LAYER`, walk with `ANIM_WALK_LAYER`, gesture with `ANIM_GESTURE_LAYER`. One alternative is a single shared "base layer" constant for idle and walk, since both are 3. I prefer a constant per category, because it says what each assignment means and lets walks be moved later without touching idles. The doc comment then only needs to describe the layers rather than apologise for a mirror. Postures are said to share layer 3, so I should check whether any other place in the file still sets a posture layer with a literal.

The parameter rename from `clipNAme` to `clipName` in `PlayAnimation` and `CrossFadeAnimation` is cosmetic for positional callers. C# allows named arguments, though, so I should search the project for any call written as `clipNAme:`, which would stop compiling. The string overload keeps its existing behaviour: it looks the name up in `mAnimations`, forwards to the `AnimationDesc` overload when found, and silently ignores unknown names.

The key requirement is that the numeric results stay identical. A test should run `RefreshCharacterAnimations` on a character with idle, walk and gesture clips. It should then assert that idle and walk states report layer 3 and gesture states report layer 5. It should also check that walk clips still have speed 1.2 and that calling `PlayAnimation` with an unknown name does nothing.